The throw command and the shoot/cast commands each carry their own copy of the code that stands the player 8 m from a target, or aims at the ground 6 m ahead. The copies can drift apart. One shared positioning step should drive all of these commands, so they always aim identically.

Today the throw handler builds the aim inline. It starts from a point 6 m along the player's forward. If a target was named, it takes the flattened vector from the target to the player and falls back to Vector3.back when that vector is nearly zero. It then places the player 8 m out along that vector, turns the player to face the target, and aims at GetCenterPoint. Finally it calls SetLookDir from the eye point. The shoot/cast handler repeats the same logic, branching on ground instead. I am pulling it into one private static helper in the same class. It takes the player and target and returns the aim point, so both call sites shrink to a single line.

The helper branches on target != null rather than on the ground flag. That is equivalent here, because ground is exactly the case where target is null, and the not-ground null case has already returned. The tests to keep should check that the player ends up 8 m from the target and facing it, and that the ground case still looks 6 m ahead.